A captured download that has no page address, only the media address it was taken from, does not reliably survive being saved and loaded again. After a restart it should come back as the same passive task and still recognise its own media address, so that the same link is not captured again.

A passive task is built from a VideoDownloadInformation whose Url holds the page address and whose RealUrl holds the media address. When the capture comes straight from a media request, Url is just an empty string. My guess is that the save and load path through ToXml and VideoDownloader.FromXml, or the matching in IsMyUrl, depends on the page address. If so, a task with an empty Url either fails to come back as a VideoDownloaderPassive or no longer matches its own address. I still need to confirm where it breaks. Whatever the cause, the fix should use RealUrl whenever Url is empty, rather than refusing such tasks or inventing a page address for them.

The existing round-trip test already checks Passive.OutFile. I am adding a case that uses Url as an empty string, a plain RealUrl, and enumProtocolType.Common. Loading it must give back a VideoDownloaderPassive, and IsMyUrl must return true for the media address.